The printer protocol and paper-width names mix model numbers (NCR7167, NCR7199) with a bare vendor name (NCR) and an unclear NCR_8. This makes it hard to tell which command dialect or paper size is meant. Names should describe the protocol family and the paper width itself, so configuration and code read clearly.

Today `QrCodeGeneratorFactory.Create` returns `QrCodeNcr` when `qrCodeType` is `ProtocolType.NCR7167` and `QrCodeEpson` when it is `ProtocolType.NCR7199`. The serial printer code compares against `ProtocolType.NCR` and `ThermalPrinterPaperWidth.NCR_8`. So one concept, the command dialect, is spelled three ways. Worse, a name that looks like an NCR model is what selects the Epson-style generator. I plan to rename the enum members to protocol families, one for NCR and one for Epson. I will also rename the paper width to state its size rather than a vendor prefix. I am not adding aliases next to the old members, because keeping both would keep the confusion alive.

Every comparison across the project has to move to the new names, including the barcode-centering and display checks. Persisted configuration that stores these enum values by name probably needs a look, since old names would no longer parse. A test should pin that `Create` yields `QrCodeNcr` for the NCR protocol and `QrCodeEpson` for the Epson one. Another should check that barcode centering turns on only for NCR on the 80 mm width.